In this video database code, a few spots create an object and assign it to a local variable only to make a single call on it. The extra variables add clutter without adding meaning. These spots should read more directly, and what they do must stay the same.

Right now GetIndexFromFile builds a VideoFileIndexer into a local named vfi and returns vfi.ExtractIndex(filename, out index). The backup routine does the same thing: it builds a DayTableFileManager from destination into a local and then calls SaveDayTable on the list of daytables values. Neither local is used again, so each can become a single expression. The arguments, the out parameter, the return value and the order of calls all stay as they are. After the save, message is still set to "Backup Completed" and the method still returns true. This is the same kind of tidy-up as folding the OleDbParameter local into a chained .Value assignment and using named codec values in place of a bare 0.

I want to keep the scope narrow. I am not adding disposal, not changing error handling, and not touching how daytable_id is numbered. Behaviour should not change, so the existing tests for index extraction and backup should pass without edits. A useful regression check is that GetIndexFromFile still hands back the index and boolean from ExtractIndex.